The holiday editor's startup code, like many service and view-model files nearby, carries stale using directives and long, fully qualified type names. This adds noise and build warnings and makes it unclear which service locator the startup sequence actually initialises. Tidy it up so imports are minimal, names read cleanly, and the intended locator's initialisation is explicit. Startup behaviour must stay the same.

At the moment the file imports the LanguageManager controls namespace and `TellaLin.Core.Services.CommonImplementation`, which I believe nothing here uses. `InitConnection` and `Run` spell out `TellaLin.Dao.ITellaLinConnection` in full, and `Run` calls `TpClientServiceLocator.Init()` without qualification. In the same pass I am dropping dead imports from the Core.Services files, moving those that use CoreWCF to System.ServiceModel, and updating a `ServiceHelper.ExecuteSafeCall` call to pass a logging delegate, so this file is only one small part of the sweep.

I can shorten the connection type only if `ITellaLinConnection` still resolves to the same Dao interface through the file's existing imports, and I need to check that no other imported namespace brings in a type with that name. For the locator, I am writing the call as `TellaLin.TelviLia.Core.TpClientServiceLocator.Init()`. With the imports changing, I do not want the simple name to silently bind to a different type, or to become ambiguous. `InitConnection` still reads `TpClientServiceLocator.Authentication` unqualified, so I should confirm that it binds to the same class. The order around `TpHolidayServiceHoster.Init` and `Start` stays the same. A startup smoke test should show that the connection opens, the locator initialises, and the hosts start as before.